The hook tests build each of the three hook classes (cimntcompcnfgent, ComponentConfigMain, ComponentConfigLogic) through reflection from a Type argument. The runtime does not load them that way; it creates them with new. The same three-entry class list is also copied above every theory, in more than one test file. The tests should exercise instances created the way the runtime creates them. There should be one shared list of the hook classes, so that adding or removing a class means editing one place rather than every theory.

Today each theory in the FillMessageObject tests takes a Type hookClass through three InlineData attributes. FillMessageObject calls Activator.CreateInstance on that type and invokes the method by name. The hook tests repeat the same three InlineData lines and the same Activator.CreateInstance call for every theory. So the instance under test comes out of a reflective parameterless construction and never out of the direct new the runtime uses. The class list is duplicated too, which is why this file needs the cimntcompcnfg_ using at all.

I'll put a single static TheoryData<object> HookClasses on HookTests. It builds each class with new. Every theory, including the two here, switches to MemberData pointing at it, with MemberType = typeof(HookTests) from this file. The parameter becomes object hooks. FillMessageObject then invokes on the given instance through hooks.GetType() and creates nothing itself, so the cimntcompcnfg_ using can go from this file. I'd rather keep the reflective method lookup than cast to a shared interface, since it's unclear whether FillMessageObject belongs to any interface all three implement.

One edge case is shared state. I'll make HookClasses an expression-bodied property, so each access builds fresh instances, which probably avoids a single object being shared across theories. The tests should still show that each of the three classes adds exactly one message, the ILBO0009 array, to the session's MessageObject. They should also show that FillMessageObject returns quietly both with no HttpContext and with a session that has no SessionManager.